The deploy-type checks for the China free-to-play build are inconsistent across the codebase. The menu shop still compares GameDeployType against an old enum value. The shop should recognise the China build under the current unified game-type naming. That way it keeps offering exchangeable packs, restricting currencies and choosing the China money id correctly.

The shop compares GameManager.Instance.GameDeployType against GameDeployType.CHINA in three places. Those are: adding the exchangeable money packs from MicropaymentsManager.exchangeablePacks, adding the allowed money ids "1" and "2", and routing GetOptimalMoneyId to GetOptimalChinaMoneyId. The rest of the project is moving all deploy checks to the single GameType enum, with the China build as ChinaF2P. Other code already spells this check differently, sometimes as GameDeployTypes.CHINA and sometimes as GameType values. Once the old names go, this file probably either stops compiling or compares against the wrong thing. So I replace each comparison with GameType.ChinaF2P and leave the branch bodies alone.

I'm not adding a helper like IsChina here, because every other touched file uses the same inline comparison and consistency matters more. There are no edge cases beyond making sure all three checks agree. A test should pin down that a ChinaF2P deploy gets the exchangeable packs and the China money id. A non-China deploy should get neither. I still need to look for remaining old-enum references elsewhere.